The public list of dealt title options on LoadArticleData is misspelled as `articleTiles`, while its siblings are `articlePictures` and `articleKeyword`. Anyone reading or calling it, including the article manager and game tests, has to remember the typo. The property should be spelled `articleTitles`, and every reference should use the corrected name, so the API reads correctly and matches what it holds.

Right now `articleTiles` holds the three TitleScriptableObjects picked in GenerateNewTitles. That method clears the list, fills it with randomly chosen titles, and reads one entry's `articleToneType` into `ArticleManager.Instance.titleTone`. UsedTitleObject also indexes into it. The misspelling is only a naming problem and doesn't change behaviour. But the property is public, so the wrong name has already spread into ArticleManagerTests (the uniqueness assertion, the tone-containment check, and the Pick call in Complete) and into GameTests, where the dealt titles are dragged into the header.

I'll rename the property outright. Keeping an alias under the old name would leave two names for one list. All use sites are in the same codebase, so a plain rename is cleanest: the declaration, the Clear, Add and index uses in GenerateNewTitles, UsedTitleObject, and the test references. Its getter stays public, its setter stays private, and it is still initialised to an empty list. Since this is C#, any reference I miss fails to compile, which makes leftovers easy to catch. It's still worth searching the project, including scenes or other scripts, for any string-based mention of the old name. No new tests are needed. The existing ArticleManagerTests and GameTests should keep passing unchanged apart from the name.